Today the number of discrete inputs a remote unit has can only be found when the caller already holds a RemoteUnitID. Some callers only have a packed device type (type and subtype together) and the amplifier revision, for example when reading a unit's description from elsewhere. They need the same count, with the same special cases, without having to build a RemoteUnitID first. If no description is known, the count should be zero.

At present, NumOfDiscreteInputs(RemoteUnitID) calls the private DescriptionByType(RemoteUnitID). That method reads the type, subtype and amp revision off the ID. It returns the TempLORLEZA101_v2 entry for AmpType with subtype LORLEZA101_ST at revision 2. Otherwise it walks CiCommons.TypeToSubTypes and _RemoteNameToIOs, and it returns null when a lookup misses. The count is list[2] + list[5] + list[6]. Callers that only know a packed device type and a revision have no way in.

Building a throwaway RemoteUnitID just to call the existing method might work, but I'd rather not depend on how that type is constructed. Instead I'll move the body of DescriptionByType into an overload that takes plain type, subtype and amp revision. The RemoteUnitID version then becomes a one-line forward to it, so the LORLEZA101 rev-2 special case and the null paths stay in one place. The new public NumOfDiscreteInputs(int ciDeviceType, int ampRev) unpacks with the existing GetTypeSubType, calls the overload, and returns 0 when the list is null, just as the ID-based version does. The new overload's parameter is named subTypeNum because the body already uses a variable called subType for the name it looks up.

A test should check that both entry points give the same count for the same unit. It should cover the LORLEZA101 rev-2 case, where rev 2 must pick the temporary entry while other revisions fall through to the normal path. It should also check that an unknown type or subtype returns 0. Callers that want this count without a RemoteUnitID probably still need updating.